When the shareholder K-1 form is generated for an ID that matches no K-1 row, the shareholder name, SSN and every federal and Missouri amount field keep whatever values an earlier call left in them. Those stale values then get printed on the new page, so one shareholder's data can appear on a form meant for another ID. Each generated form should stand on its own: if no matching K-1 row is found, the shareholder fields should come out blank rather than carrying over from a previous shareholder.

Right now the K-1 routine runs its query into dtResData and, only when Rows.Count is greater than zero, copies the first row's values into the mo_schdk1_* fields and the two ag-disaster fields, formatting the amounts through BraneNo.FormatAmount. There is no other path. The comment above the check even says that when the ID matches nothing, the shareholder fields keep their previous values. Because these are instance fields, probably reused across calls for several shareholders, an unmatched ID draws the prior shareholder's name, SSN and figures onto the page.

The simplest fix the code's own shape suggests is an else branch on that same Rows.Count check that sets every field the success path assigns to an empty string. I prefer that over clearing everything before the query. A pre-clear would also work, but the else keeps the reset next to the assignments it mirrors, and it leaves the matched path untouched. It also matches what I'm doing in the partner schk1 and mo_atc routines, where the same carry-over problem exists, so the three forms behave the same way. Empty strings are right here because every one of these fields is a string. Nothing in this routine is an int indicator needing zero, unlike the atc form.

The main risk is missing a field. The reset must cover exactly the set assigned in the matched branch: shareholder name and SSN, each fed and mo amount from ordinary business income through net subtractions, and mo_schk1_ag_disaster_fed/mo. I also need to watch the naming quirks, such as mo_schdk1_ord_busines_fed versus mo_schdk1_ord_business_mo, and shorttermcg_fed versus shortterm_cg_mo. I'll update the comment to say the fields are cleared. The indicator columns read afterwards from mo_scorp_1120s are a separate query and I'm not touching them.

A test should generate a form for a matching ID, then one for a non-matching ID on the same instance. It should assert that every shareholder field is empty on the second run, and that a matching run still fills the fields from the first row.